When a combatant is dazed, the floating status label reads "Fired up!" / "ฮึกเหิม!", the cheer text, because the label lookup doesn't recognise the daze status. Dazed units should show their own label, "Dazed!" / "มึนงง!" in Thai, so players aren't misled.

Label is a chain of ternaries. It checks Guard, then Hex, and sends every other kind to the cheer text. StatusKind now has a Daze member, so Daze falls through to "Fired up!". I'll add a Daze branch between the Hex check and the final fallback. It returns Loc.T("มึนงง!","Dazed!"), so the text still goes through the same localisation path as the other labels. A switch would read better, but a one-branch fix keeps the method in the same style as For right next to it.

For has the same fallthrough and hands Daze the Cheer preset. IsDebuff only checks Hex, so it says Daze is not a debuff. I'm not changing either here, but both probably need a look, because a daze is most likely a debuff and needs its own preset. A test should check that Label(Daze) returns the daze text in both languages and that Guard, Hex and Cheer keep their current labels.